The wrapper types for text and tiled sprites, TKText and TKTiledSprite, are currently referenced as living under App.View.Screens. Across the project they are also referenced in other ways, for example as Text.TKText. They are general view helpers that loaders and interface widgets use, not screen-specific types. They should be addressed consistently under App.View, and every loader and widget should keep building and working as it does now.

SceneProgressLoader keeps a TKText label and a TKTiledSprite progress line as fields typed through App.View.Screens. In its setup it wraps the "Line" and "Label" children of the progress bar with them and sets the label to the translated "Loading...". Since these wrappers are moving to App.View, every fully qualified reference here has to drop the Screens segment. Otherwise the file stops compiling. The constructor arguments, including the false flag passed to TKText, and the surrounding show/hide logic stay as they are. Only the type paths change.

The same move touches MainProgressLoader, ProgressLoader, MemoryView, WorkshopContainer and the team-selection booster label. In some of those files, bare GameObjectManager references probably become ambiguous once namespaces shift, so they get Core. prefixes or using aliases. I still need to check for a leftover App.View.Gui using elsewhere. For testing, a build is the main check. Beyond that, the scene loader should still show its "Loading..." label and progress line when it opens.